The purchase-order integration API sends dates as text. Sometimes they are ISO ("2026-12-01", with or without a time) and sometimes Brazilian ("01/12/2026"). Today the string extensions only parse one explicit format. Unparseable or empty input should give null, not fail. Free-text fields also need to be cut from the left to a maximum length.

Right now the string extensions offer a ToDateTime overload that takes one explicit format and parses it exactly with the invariant culture, returning null on failure. ToDate wraps it with "dd/MM/yyyy", so it cannot read ISO dates. The new integration request DTO carries Data, DataVencimento and the exchange-rate DataDeReferencia as strings. Those can come in either convention, with or without a time part, so a single-format parse would reject valid input.

I'll add a parameterless ToDateTime that tries a fixed set of formats through the array overload of TryParseExact. The set covers ISO date, ISO with T and seconds, ISO with milliseconds, ISO with a space, Brazilian date, and Brazilian with time. Exact parsing keeps "01/12" from being read as January. I'm not using a culture-based DateTime.Parse, since that would guess. The input stays trimmed, and null or whitespace still gives null. I'll also add Left next to Right, returning the string unchanged when it is null or not longer than the limit, so DTO text can be fit to column sizes. MesDeReferencia ("yyyy-MM"/"yyyyMM") probably needs its own handling elsewhere. Tests should pin down each format, the day/month order, and null/garbage input.